The "Trials of the Apprentice" duel has no automated check. A regression could go unnoticed in any of three ways. The summoning could fire while a window such as the journal is open and the game is paused. The opponent could appear far from the player. The duel could fail to end in victory once a GoblinWarrior is killed. A test should cover this, including the case where a warrior left over from an earlier lost duel is still nearby.

I only want a test here, so it has to drive the quest through its real steps. I start a game and grab the "Trials of the Apprentice" quest from QuestManager. Before anything else I force-spawn a GoblinWarrior about 20 blocks east of the player, at terrain height plus one. That mimics a warrior left behind by a duel the player lost before. It is the awkward edge case: nearest-mob or any-warrior logic could latch onto it instead of a freshly summoned one. Next I open the journal with "button Quests" and jump the quest to the "summon" step via FindStep. After 300 frames the step must still be "summon", because the journal pauses the game. Closing the journal and waiting 200 frames should move it to "duel".

To check the summon really happened, I take the GoblinWarrior clones under the mob manager and pick the one closest to the player. It must be within 6 units. The stale one at about 20 cannot pass that, so it proves a new warrior was summoned next to the player. I then kill it through Health.Attacked with the negative of its max health, attributing the hit to the player's PlayerHealth. I give it 300 frames, since the death is probably reported through its behaviour tree rather than at once. The step must then read "won". If any assertion fails, the quest logic itself needs a look.